The route backend code still imports the workout search namespace, which it should not depend on. That coupling should go, and the route search result data should be built with a concrete list type, with route search behaviour left unchanged.

The route file imports Sydenor.Backend.Workout.Search. It probably uses nothing from it, and a sibling route file and another file carry the same import. I want all of these imports gone so that route code no longer reaches into the workout area. That likely also means checking the UI files that compile against these namespaces, since some of them now need their own usings, such as User.Settings or a static import of DeviceValuesView. I don't want to move any types, so a plain removal is enough as long as every file still builds.

While I'm in the file, I'll change the local `data` from `IList<IContentData>` to `List<IContentData>`. Both branches already produce a List: an empty one for null or empty items, or the ToList of mapped items. The declared type probably just needs to match what the Concat or RouteSearchResult expects. A test should confirm that null and empty items still give an empty list, never null.